The adapter classes in the FunctionAdapters curried-function wrappers hold their intermediate result in a local variable, such as arg20 or arg30, that is used exactly once. They also qualify nested wrapper types with a redundant CurriedFunctions. prefix. This makes the simple "invoke inner, wrap result" methods noisier than they need to be. The wanted outcome is a tidier form that behaves the same, consistent with similar cleanups elsewhere.

Each Invoke override here calls this.InnerFunction.Invoke on its argument and stores the result in a local such as arg20 or arg30. It then passes that local straight into a new wrapper: StringClosureWrapper, IntClosureWrapper, IntToStringWrapper or IntCurriedWrapper. Three of these qualify the wrapper as CurriedFunctions.X even though the call sits inside code where the short name is probably already in scope. The same single-use-temporary pattern shows up in the sibling adapter and comparer files, where a cached GenericComparer local or unpacked Item values are used once. So I'm folding them inline everywhere for consistency.

Inlining keeps evaluation order intact. The inner Invoke still runs before the constructor, and each call still allocates a fresh wrapper, so the existing comment about distinct function objects remains accurate and I keep it. Dropping the CurriedFunctions. prefix needs a quick check that the unqualified names don't resolve to a different type elsewhere in the namespace. Since behaviour is unchanged, existing tests should pass untouched. A test worth keeping asserts that two calls with the same first argument return distinct objects that produce the same results.